Several migrator classes each carry their own copy of the same small routines: a private helper that writes a message to both the XML log and the text log when a logger is present, a path comparison, and the "add this file to the settings package, record it in the data file, log the result" sequence. The copies have drifted: the material library step words its success message differently and writes its failure only to the XML log. I want one shared behaviour for logging, path comparison and file packing, so every step reports packed files and failures the same way.

Right now the profile migrator has a private Log method that, when Logger is non-null, calls LogXMLElement and then Log2File with the same message. It also has a private static SamePath that returns false when either side is empty, and otherwise normalises forward slashes to backslashes, trims trailing separators and compares ordinally ignoring case. PackProfileFiles walks the TransRule entries that ask for packing, and for each file calls SrcProdInfo.zipInt.addFileToZip; a return of 0 means success, after which it calls dataFile.AddLooseFile and logs "Packed " plus the path, and anything else sets Errors and logs ERROR_FILE_IO. The network-folder packer repeats that sequence almost word for word with its own static Log taking an IFileLog, and the material library step repeats it again but records into MaterialLibraryFiles, logs LOG_FILE_COPY, and on failure only writes to the XML log.

The root of the drift is simply that each class reimplements the pack-and-log sequence. I'll give the shared utility class a static Log taking the logger first, with the same null check, and move SamePath there unchanged so the profile path translation keeps matching default locations exactly as before. For packing, the product info object already owns zipInt and dataFile, so a PackFile method on it that takes the file, the list to record into, and the logger, and returns whether it worked, is the natural home. Each caller then only decides what a failure means for itself: the profile migrator sets Errors, the material library step sets Migrator.m_bErrors, and the folder packer ignores the result.

I'm passing the destination list rather than having PackFile always call AddLooseFile, because the material library step records into MaterialLibraryFiles, not the loose files. That means callers pass dataFile.LooseFiles directly, so I need to check that LooseFiles is a list reachable from outside and that AddLooseFile does nothing beyond appending — if it deduplicates or normalises, PackFile has to do the same for that list, or the packed contents will differ.

Once packing moves out, the local dataFile variable in PackProfileFiles is no longer used and goes. The private Log and SamePath in this class disappear, and every call site switches to the shared Log with Logger passed explicitly. The other classes' private Log helpers go too.

Edge cases: the logger can be null in the folder packer path, so the shared Log and PackFile must tolerate that rather than throw. The success message becomes one wording for all callers, so either "Packed" or the LOG_FILE_COPY text changes for someone; I should pick deliberately and check whether anything reads those log lines. The failure message should go to both logs now, which is a small behaviour change for the material library step. Behaviour must otherwise stay the same: a failed zip add must not record the file in any list, so a later import doesn't expect something the package lacks.

A test should pin down that PackFile returns true and appends exactly once when the zip add succeeds, returns false and leaves the list untouched when it fails, and works with a null logger. SamePath deserves a few cases: mixed slashes, trailing separators, differing case, and empty or null inputs returning false. The shared Log should be a no-op with a null logger.